Chapter detection in the concept parser is wrong. Any concept whose code contains a dot is marked as both a chapter and a root. Chapters should instead be recognised by the "#" mark in the code, and only the "##" code should be the root chapter, as the format defines.

Right now a concept is flagged as a chapter when its code contains "." and c[2] is not "-", and only if the type field is missing or non-empty. In that branch _EsRaiz is set to whether the code contains ".", which is always true there. So every dotted code becomes a root chapter. The old comment says non-root ones are supposed to be unmarked later by tracing paths to a root, but that heuristic is unreliable. Dots also show up in ordinary item codes. The format's own chapter markers are "#" for a chapter and "##" for the root.

I'll switch the outer test to "#" and set _EsRaiz from "##". I'm keeping the "-" check and the c.Length < 7 / type field condition as they are. "##" contains "#", so the root still enters the chapter branch. I'll rewrite the comment to match. Whatever later code prunes false roots probably still needs a look, since it may now be redundant.

Tests should cover:
- a "#" code gives a chapter that is not a root
- a "##" code gives a root
- a dotted code with no "#" is neither
- an empty type field suppresses the flags